The static singleton handle on Kombot, and its mirror on Data, is spelled "ainio". That is not a Finnish word; the intended word is "ainoa" ("the only one"). Callers should reach the instance through the correctly spelled name, so the code reads properly and the typo stops spreading.

Kombot.Awake stores the instance in three places: BlackBoard.Kombot, Kombot.ainio, and Data.ainio. Both static fields carry the misspelling. KorttiVisu.Ole reads Kombot.ainio.korttienKuvat to find the texture for a card. I am renaming both fields to ainoa. Keeping the old name alongside, for example through an obsolete alias, would leave two spellings of the same handle. The project is small enough that a straight rename is cleaner.

I rename both fields in step with the assignments in Awake and update the lookup in KorttiVisu.Ole. Any other reference to ainio in scripts would then stop compiling, so I will search the whole project for the old name. References made through the Inspector or by string are probably not affected, because these are static fields, but that still needs a look. Behaviour should not change. A check should confirm that after Awake, both Kombot.ainoa and Data.ainoa point to the same instance, and that card textures still resolve as before.